Two problems with material-out bills in the K3 data layer. Saving a modified bill loses who originally created it; the biller should stay the same after a modify. Also, when a new bill draws more than a requisition-request line allows, the save is rejected, but its requisition link records can be left behind. A rejected add should leave nothing for that bill. Tests should lock in both behaviours.

In ModifyBill, UserID starts at 0 and the method deletes the ICStockBill header before rebuilding it. Nothing reads the existing FBillerID first, so the re-inserted header probably gets 0 or whatever the caller supplies, and the original biller is lost. The fix is to read FBillerID for lngBillKey before BeginTran and keep it in UserID. I am also correcting the entry insert so that FICMOBillNo and FICMOInterID come from HICMOBillNo and HICMOInterID, instead of an empty string and HSourceInterID. For AddBill, the quantity-linking step can write KF_K3MOSQ rows and then fail an over-quantity check. I plan to track with a flag (MOSQTran) whether that work has started, so the failure path also undoes the link rows and not just the bill. I still need to check how the rollback path uses that flag.

The test should pin both down. In the existing modify scenario, read FBillerID before ShowBill and ModifyBill and check it is unchanged afterwards, next to the existing Related() check of 4. Then add a case where a new bill has one entry with HQty 12 against request 800001, entry 1, which is more than the request allows. Assert that AddBill returns false, and that no KF_K3MOSQ rows remain whose HMOInterID equals the HInterID that bill was given. This confirms the failure leaves no link records behind.